The row generator in the stage-space script keeps its enemy and stone counts in two single-letter locals, `E` and `S`. Each one first holds a 0..99 roll and then the number of objects to place. The comments above these blocks explain the thresholds, but a reader still has to work out what `E` and `S` mean from how they are used. I want these locals to have names that say what they count. The goal is to make the spawning logic easier to read and maintain. Behaviour, thresholds and randomness must stay exactly as they are.

In this method, `indexLine` tracks which lanes in the row are taken. Two ints, `E` and `S`, each do double duty. `E` first takes `Random.Range(0, 100)`. That roll is compared against `5 + diffcult * 0.5`, `25 + ...` and `75 + ...`, and `E` is then overwritten with a count from `Random.Range(3, 5)`, `(2, 4)`, `(1, 3)`, or 0. The loop then places up to that many enemies. `S` follows the same pattern for stones, with thresholds of 10/20/70 plus `diffcult * 1.5`. The comment about skipped lanes refers to "fewer than E", so it leans on the cryptic name too.

The change is a pure rename to `enemyCount` and `stoneCount`, and the loop-explaining comment gets the same update. I considered splitting each variable into a separate roll variable and a count variable, since reusing one local for both meanings is the real source of confusion. However, that is a structural edit. I would rather keep this step mechanical so it is obviously behaviour-neutral. Naming by the final meaning is the better fit because the loops consume the count. The roll is only read within the adjacent if-chain. I'm leaving the misspelled `diffcult` alone. It is probably a parameter or field used elsewhere, and renaming it would touch more than this method.

The rename must be consistent in every place the variables appear: the declaration, the roll assignments, every comparison and reassignment in the if-chains, the `else` branches that set 0, and the loop bounds. If any stray reference to `E` or `S` survives, the compiler will catch it because the old names won't exist. I should also check that no other local in the method is already named `enemyCount` or `stoneCount`, and I'm not aware of one. The call order of `Random.Range` stays the same, so seeded runs should produce identical rows.

Tests don't need new assertions. If there is a seeded generation test, it should keep producing the same enemy and stone placements. That is enough to pin down that the rename changed nothing observable.